The machine-state code uses vague or misleading local names. The loop variable over LevelManager.Instance.EasyMachines is called levelDef, but it is really a key/value pair, not a LevelDefinition. The payload builder names its result toReturn. Related machine-display code has the same problem with terse names like ld and ttc. Rename these so each name says what the value holds. Behavior must not change.

In the method that builds payloads, the foreach over LevelManager.Instance.EasyMachines binds each KeyValuePair<string, LevelDefinition> to levelDef. So the code reads levelDef.Value and levelDef.Key, which is confusing. A few lines later, GeneratePayload has a parameter that really is a LevelDefinition, also called levelDef. I will rename the loop variable to easyMachine. Using the same name for two different kinds of value is the actual readability problem here. In GeneratePayload, the MachineStatePayload is built from lockedStateData and isNew, optionally given machineDisplayName, and returned. It is called toReturn, which describes what happens to it rather than what it is. Naming it payload matches the type and the caller's local.

This is a rename only, so nothing else should move. The duplicate-key behaviour of payloads.Add stays the same, as does the null machineDisplayName when displayName is empty. Every use of each renamed variable has to be updated, or the code won't compile. The renamed locals are all scoped inside their methods, so no callers are affected. The same cleanup applies in the display-root click handler (ld to levelDef) and in the transition tween (ttc to cloneTween). No new test is needed. Existing tests of the payload contents should pass unchanged.